When a full jam jar or a shot glass is collected, no score popup appears and no points are awarded. Both should score as collected items at the cell where they were collected, so the score display is consistent with other collected pieces.

Today the collect handler in GameModeMix returns early for a jam jar that is not yet full and for TempBubble items. It then credits the order, or the shot-glass order, by id. For a full jam jar it also flies the jar icon to the UI. The scoreCalculator is never called, so a full jar counts toward the order but gives no points and no popup. Shot glasses have the same gap in Board.collectShotGlasses, which queues them for removal without scoring them.

In the handler, I reverse the condition into an early return when the jar is not full. After that I call m_board.scoreCalculator.calculateScoreForCollectItem with column, row and the jam jar score, and then fly the icon. Other collected items are left unscored here, as before. In collectShotGlasses I score each glass at its coordinate before addForRemoval. Tests should check that each case produces a popup with the right score at the collector position.